The data storage classes and their data types spell out the PList type with its full namespace, PelbeLor.Library.Data.PList, in every Load override, LoadFromPlist method and cast. That makes the loaders noisy and harder to read. They should refer to the type simply as PList and behave exactly as before.

LogicDataStorageBase.Load(string path) loads a TextAsset through ResourceManager, wraps its bytes in a MemoryStream and XmlReader, and hands a new PList to the abstract Load. The abstract Load names the parameter type in full, and so does every override: ComboDataStorage, GameDataStorage, MissionDataStorage, SpawnProbDataStorage and the others. The same goes for the casts of data.Value and each LoadFromPlist signature. Since Load(string) already builds a bare `new PList(...)`, the short name probably resolves here through a using directive, so the full qualification is redundant. While in this method I'll also drop the needless `fileName` local and pass `path` straight to Load<TextAsset>.

The override signatures must still match the abstract method's parameter type, but both spellings name the same type, so the storage and data classes need not change together. Each file that uses the short name needs PList to resolve, either through a using directive for PelbeLor.Library.Data or another route. I still need to check that each file has one, and that no other PList type creates ambiguity. There is no behaviour change, so a clean compile plus loading each data asset as before is the check that matters.